The geometry helpers for points, segments and numeric ranges can only be called in the long static form, such as MathUtils.GetMidpoint(a, b) or MathUtils.IsValueInStrictRange(x, min, max). Geometry code reads badly as a result, and the calls chain poorly. We want these helpers callable directly on the value they act on, for example a.GetMidpoint(b), x.IsValueInStrictRange(min, max) or points.GetNearestPoint(p). Every existing static call must still compile and behave exactly as before. This comes with the wider effort to make point and rectangle conversions less noisy.

Today every helper in this class is a plain static method taking its subject as the first argument. ScaleRectProportionally takes a double minSize. The two IsValueInStrictRange overloads take a float or a double and test min <= value <= max inclusively. GetMidpoint, GetAngle, InflatePoints, RotatePoint and RotatePoints all take a Point2D first. GetNearestPoint takes an IEnumerable<Point2D>, and the vertical and horizontal segment tests take a Pair<Point>. Callers must spell out MathUtils each time. In the same effort, the conversions from PointF and Point to Point2D, and from Point2D to Point3D, are becoming implicit, so we are plainly aiming for lighter call sites.

The smallest fix is to mark the first parameter of these methods with this. Bodies, names and parameter order stay as they are, so every existing MathUtils.X(a, b) call still binds the same way. I considered moving the point helpers onto Point2D as instance methods. That does not work for the rest: double, float and IEnumerable<Point2D> are framework types, and Pair<Point> is a generic type that cannot carry members that only make sense for Point. Extension methods cover all of these the same way and leave the public static surface unchanged. Extension methods only work if the containing class is a static, non-generic, top-level class. I still need to confirm that MathUtils is declared that way.

There are edge cases around binding. The receiver of an extension call accepts only identity, reference or boxing conversions, not user-defined or numeric ones. So the new implicit Point-to-Point2D conversion does not let a System.Drawing.Point call GetMidpoint or GetAngle with dot syntax. The existing Point overloads still handle that case through the static form. Likewise an int will not bind to x.IsValueInStrictRange; callers need a float or double receiver. RotatePoint already has a two-argument (point, angle) overload that I am leaving as a plain static. With the three-argument version now an extension, center.RotatePoint(p, angle) and a static RotatePoint(p, angle) have different arity, so they should not clash, but I want to check overload resolution in real call sites. Putting this on a plain double for ScaleRectProportionally means every double now lists it in completion. I accept that cost for consistency.

Nothing else needs to change for compatibility, because static invocation is untouched. Call sites can be moved to the fluent form bit by bit later. I should check that no other static class in the Vrf namespace already exposes an extension with the same name and receiver, such as GetMidpoint on Point2D. That would make dot-syntax calls ambiguous.

Tests should call each converted method in both forms and assert the results are equal. IsValueInStrictRange should return true exactly at min and at max and false just outside, for both float and double. GetNearestPoint should return InfinitePoint for empty input and keep the first point on ties. GetAngle should stay non-negative for directions whose Atan2 result is negative. RotatePoint around a non-origin center should map back to the same point after a full turn. The segment tests should return false when the pair is not vertical, or not horizontal, respectively.